The audio and music toggles in the settings do nothing audible. Changing the "audio enabled" or "music enabled" option only stores the flag. Music and sound effects keep playing, and a player's saved choice is ignored at startup. Toggling either option should take effect immediately, and the saved preference should apply when the app starts.

Right now the static AudioEnabled and MusicEnabled properties on App only write the boolean into the nested Settings object. Nothing then tells the audio player about it. Settings is registered with the save document in the startup method, so the values persist, but they are never pushed to any AudioSource. The fix needs two parts. The audio framework's Music class needs a static way to mute its _music and _sounds sources separately. Settings needs one method that maps its two flags onto that call, with music muted when MusicEnabled is false and sounds muted when AudioEnabled is false.

I put the mapping in Settings, not inline in each setter, so that both setters and startup share one path. I call it after Document.Add, on the assumption that registering the settings loads any saved values first. That ordering is worth a check. The new call also relies on the Music instance already existing at that point, which still needs a look. A test should toggle each flag and assert that only the matching source's mute changes.